Mapping a unicast source onto an IN source is accepted today. It ought to be refused with the error "Attempt to write from an IN source." Also, once a unicast source is removed or closed while a read is still pending, that pending read should end quietly. It must not crash or touch a mapping that no longer exists.

Right now the source handler's AddSourceMapping takes any target source. So "source[0] -> source[0]" on an IN unicast source gets accepted. HandleRead calls state.Read with no guard and then indexes sourcemap_[source] directly. If the source was removed after its read was armed, that lookup throws. If the socket was disposed, Read throws ObjectDisposedException on the async callback thread, and a SocketException on the receive escapes the same way. I will reject an IN target with SourceModeException before adding the mapping. In HandleRead I will catch SocketException and ObjectDisposedException and just return. I will also lock sourcemap_ around every change to it and around the fan-out loop, and skip the fan-out when the source is no longer in the map. Guarding the lookup is enough; there is no need to cancel the pending read.

There are two tests. One sits in the unicast mapping test: mapping source[0] onto itself must print the IN error. The other creates an IN source on a fresh port, closes it through the reformer, and sends a datagram to that port. It then closes the socket itself, waits briefly, and expects "sources" to report no sources, which shows the late callback did no harm.